The stored background-music choice is read and written through the key "Current.Bgs", typed as a separate string in several places: the two audio menu buttons and the intro. A typo in any one of them would quietly split the setting. All of them should use one shared definition of the key, so the screens always agree on it.

Right now AudioMenuButton reads the music choice with Profile.GetInt("Current.Bgs", -1), casts it to BGSOptions, and writes it back with Profile.SetInt("Current.Bgs", (int)state). AudioButton and IntroController repeat the same literal. The comment says the two buttons share one setting, but that only holds as long as every copy of the string is spelled the same. ProfileStrings already has CURRENT_BGS with this exact value, so I point both the read and the write at that constant instead of adding a new key. The stored value stays the same, so existing saved profiles still load.

The other users of the key need the same switch. The intro should also compare against (int)BGSOptions.Mute rather than a bare 4. A test should check that a choice saved from one button is read back by the other and by the intro, and that the -1 default still applies when nothing is stored.